When the player leaves a room and comes back while that room's wave is still spawning in, the later waves can stop coming. In the tutorial level, killing the first wave after re-entering should still bring the next wave, with no errors.

Each spawn coroutine carries the index it started under. When it finishes, it sets MonsterSpawnRunning[spawnAt] to false without checking anything else. Leaving the room stops the spawner: SpawnerActive goes false, SpawnIndex increments and the queues clear, but the running flags are left alone. Re-entering loads the room again and starts a fresh spawn at the same spot. The old coroutine is still mid-spawn, and when it ends it clears the flag that now belongs to the new load. That probably leaves the wave logic believing nothing is running at the wrong moment, so the follow-up wave never triggers.

I'd rather not try to stop stale coroutines. Instead, a coroutine clears its flag only when its index still equals SpawnIndex. Resetting the flags then rests with the next LoadSpawnerData, so the comment in the stop path needs to say that, and I still need to confirm the load really does reset them. The test should stay deterministic. It enters the tutorial room, probably leaves and returns with the Keypad4 and Keypad6 debug keys while the spawn is in flight, and checks that the split and tower shooters appear. It then kills them and checks that the charger and sword shielder follow within 1.2 seconds, with no driver errors.